The panel manager does work it doesn't need to. It keeps its own set of UI package names to avoid adding a package twice, even though the UI library already handles repeat adds. It also holds a reference to the current fight logic that is only ever stored and cleared. Simplify it without changing how panels switch, how packages load or how fights start and end.

Right now GoToPanelWithWin sends the common packages and the panel's own package through a private AddPackage helper. That helper records each name in the packages HashSet and only calls UIPackage.AddPackage the first time. This duplicates what UIPackage.AddPackage does itself, since it returns the package already added under that name. So I'll call it directly and drop both the set and the helper. I'll leave a short comment so nobody adds the guard back. The one thing I'm relying on is that repeat-add behaviour, so I want to confirm it holds for every package name passed here.

The fightLogic field is set when entering "Fight" and set back to null when leaving. Leaving also clears actors through ActorManager, and that call stays. I'll just construct the FightLogic and call Start inline. I still need to check that nothing else in the class reads fightLogic. I also need to check that FightLogic doesn't depend on this field to stay alive. It probably registers its own callbacks once started, but that needs a look. A test should cover two things. First, visiting the same panel twice still loads its UI with no errors. Second, entering Fight starts the fight, and leaving it still clears all actors.